The WCF server's service behavior and message inspector use cryptic local names: cd, ed, config, head. `config` is misleading because it actually holds the caller's identity name. Rename these locals to descriptive names so the code reads clearly, with no change in behavior.

In ApplyDispatchBehavior, I loop over serviceHostBase.ChannelDispatchers as `cd` and each dispatcher's Endpoints as `ed`. I then add a new ServerMessageInspector to every endpoint's DispatchRuntime.MessageInspectors. The abbreviations make a reader stop and decode them. I'll spell them out as channelDispatcher and endpointDispatcher. That matches the types and says exactly what each loop walks over. The loop structure and the inspector registration stay identical.

The companion inspector has the same problem, only worse. In BeforeSendReply, `config` holds ServiceSecurityContext.Current.PrimaryIdentity.Name, which is the caller's identity name, not configuration. I'll rename it to userName and rename `head` to header. This is purely a rename, so I won't touch the parsing. A name without a colon still makes Substring throw, and a non-numeric prefix still leaves companyId at 0. The existing comments document both cases. A test only needs to confirm the inspector is still attached and the cacheTime header still appears on replies.